When both hotkey modifier settings are equal, one key press opens the menu and immediately closes it again. Also, a menu opened in slow motion and closed with the normal-speed hotkey leaves the game slowed. The menu should stay open, and closing should always restore normal speed.

Right now the normal-speed hotkey check is a separate `if`, gated by `Game.Player.Character.IsInPoliceVehicle`, that runs after the slow-motion block. If `OpenWithSlowmotion` and `OpenWithoutSlowmotion` hold the same value, the first block flips `toggle` and shows the menu. The second check then sees `toggle` set and hides it again on the same press. Separately, the close path in the normal-speed branch never writes a time scale. A menu opened with slow motion and closed through this hotkey therefore leaves the game slowed.

I'll make the normal-speed check an `else if` on the preceding block, so only one branch can act per press. This avoids adding guards or forcing the two settings to differ. In its close path I'll call `SET_TIME_SCALE` with 1. That is harmless when time was never lowered, and it matches the other close paths that reset on `toggle`.

The police-vehicle condition now only gates the else path, which still needs a look. The sibling cop scripts need the same fix, and their comments should be updated. Tests should cover two cases: with equal modifiers, one press leaves the menu open; and opening in slow motion then closing via the normal-speed hotkey restores a time scale of 1.